The test host that starts the main window does not set things up the way the program does. It never records whether the zip library sits beside the executable. It also opens the file-download window at the first folder slot's raw path, not at that folder's path as the index stores it. As a result, tests whose slots use real Linux folders see a different program than users do. The host should mirror the program's own startup and folder handling.

The host never runs Main, so AppGlobals.HasZipLibrary keeps whatever default it has. Main sets it by checking for the zip library beside the exe. Code that depends on that flag probably behaves differently under test than in real use. I will repeat the same check in the host: whether DotNetZip.dll exists in the folder of the assembly that holds StartupModule. I will add a comment pointing back to Main's check so the two stay in step.

The download window's starting folder is the second problem. When FileDownloadFolder is blank, the host passes FolderSettings.FolderSlots(0).FolderPath straight to StorageSync.NormalizePath. The tests are moving to Linux folders such as "/tmp/afs_.../Docs", while the index keeps entries in its lowered share form, "\\tmp\afs_...\docs\...". The backup queries now compare fullfname against clsFile.ToIndexPath, so a raw slot path would list nothing. I will run the slot path through FileCollector.ToIndexPath before normalising, so the host uses the same conversion the program does rather than its own string replacement. An explicit FileDownloadFolder is still only trimmed and normalised, and a passed folder is still used as given. The browse and backup tests with nested Docs folders should then show the uploaded files when the window opens at the first slot.